Two related problems need fixing. In the asset register dialog, a user types a new asset code into the grid's new row, then returns to the new row and leaves it empty before saving. The asset must end up in the database exactly once, with no empty or duplicate line. Separately, when a dialog opened from the main menu fails while loading, closing that dialog must not take the main window down with it.

The grid fix is probably shared across several editors, since AlarmEdit, GkTem and IfaUpis are getting similar checks. When the user comes back to the new row, the grid probably starts a pending row in the bound data. On `Spremi` that row is either written as an empty asset or it interferes with the row the user really typed. The shared grid code and the assets dialog's save path still need a look to find where that uncommitted row slips through. The fix has to drop the blank pending row without losing the committed "T2" row. The test drives the real `Dimovina` grid: it puts the current cell on `NewRowIndex`, edits, calls `EndEdit`, re-enters the new row and calls `Spremi`. It then asserts that exactly one IMOVINA row exists for SIFRAOS 'T2'. The test first deletes that code so reruns stay clean.

For the second problem, my guess is that a load failure in `DrdPotvrda4` raises a message and closes or disposes forms. Because of how ownership is wired, this reaches the main `MMenu` window. I still need to look at how `Run` and the load error path pick an owner. The test shows an `MMenu` and starts a timer that closes any visible `DrdPotvrda4` or message box, so nothing blocks. It then calls `DrdPotvrda4.Run()` and asserts that the menu is not disposed afterwards.